The main menu's play button is a scene object named "ab", and the splash image and its script are named "w". Those names say nothing about what the objects are. Tests and scripts have to refer to them as "click ab", "texture w" and "w.SplashScreen", which reads as noise. Rename the play button to "Play" and the splash to "MenuSplash" so the scene, the scripts and the command-driven tests use names a reader can follow. Menu, stage, bull and runner behaviour should stay exactly as it is now. Only the names change.

Most tests in the stage suite start the game the same way: a fresh session, a click on the main menu's play button, a click on a stage button, then a wait for the countdown. Today that first click is written "click ab", because the button's scene object is called "ab". The pause-menu quit test also checks the splash flag through a static on a class called "w", as "w.SplashScreen", after quitting back to level 0. Neither name tells a reader what it is, so each test opens with a line that needs explaining.

The root issue is naming, not behaviour. I am renaming the menu button object to "Play" and the splash object and its script class to "MenuSplash". The harness looks objects up by name for "click", "texture" and Find. The tests refer to the splash class directly for its static flag. All of those references have to move together.

One option is to keep "ab" and "w" and wrap them in helper constants or a "StartStage" helper in the test base. That would hide the odd names without fixing them. The scene and scripts would still carry "ab" and "w", and anyone reading a "show" dump would still see "texture w". Renaming at the source removes the confusion everywhere, and the tests can keep their plain command strings. So I am editing the literal strings in place and adding no indirection.

In this file the change is mechanical. Every "click ab" before a stage click becomes "click Play". That covers the two countdown tests, pause, pause-disabled, pause-menu, the two clock tests, the finish line and the score test. In the pause-menu test, the assertion after QuitPause becomes MenuSplash.SplashScreen and must still be false. That keeps the current rule that coming back from a stage does not show the splash again. The other assertions stay as they are: level numbers, time scales, timer texts, "PauseButton is not shown" and the meter insets. If any of them shifts, the rename has touched more than names.

Other code has to follow. The menu tests check "texture w" for the splash, look up Find("ab") for the button's pixel inset, and use "click ab" in the navigation sequence. The bull and runner suites also open with "click ab". All of these need the new names. The scene or prefab objects and the splash script file and class need renaming too. Any script that reads the static splash flag, probably the quit handlers for pause and game over, needs a check so it now refers to MenuSplash. Anything that finds the button by its old name deserves a search as well.

For testing, the existing suites already pin the behaviour down. If "click Play" reaches the stage select, the stage tests load their levels, which shows the button was renamed. The menu tests cover three things: "texture MenuSplash" shows at start and not after returning, the button's scaled inset keeps the same four numbers under its new name, and game-over quit still hides the splash. I also want to see that no object named "ab" or "w" is left. A stale "click ab" would then fail with the harness's "no object ab" line instead of passing silently.